The end-to-end test for a billing run (MandantAbrechnen) only checks which release failed. It should also prove that the failure is reported as a missing commission formula and that no postings are produced for that contract. The standalone formula-simulation test is being removed from another test file, so this coverage has to live here.

Today the test runs MandantAbrechnen for the client with 804 and only asserts that the single key in lauf.Fehler has ID 800205. It then checks that three Provision rows exist for 800204 and that Abrechdatum for 800205 stays DBNull. The separate test that called Abrechnen on a constructed Freigabe with art "XYZ" also checked the "keine Provisionsformel" message and the empty Buchungen. That test is going away, so those two points would otherwise go untested.

I'll take the single entry from lauf.Fehler so I have both key and value. I'll assert that Item3 of the value contains "keine Provisionsformel". I'll also find the contract result in lauf.Vertraege whose freigabe equals the failing key and assert its Buchungen is empty. Using Single there pins down that exactly one contract belongs to that release. I'm assuming Item3 holds the message text and that the key compares by reference to freigabe. Both still need a quick look at the run result type.